In the cable voltage-drop calculation, the constant that divides the drop by 1000 is named as if it were a precision or accuracy setting. It really converts resistance per kilometre into a per-metre value. The code should say so, so that nobody later mistakes it for a tunable tolerance and changes it.

The drop formula in CableCalculation takes the factor (√3 for three-phase, otherwise 2), the line current, and copper resistance over section times cos plus reactance times sine. It multiplies that by the measured length and divides by a local constant of 1000m. The comment above already says the divisor turns per-kilometre resistance into a per-metre value, but the constant is called Accuracy. Anyone reading the expression in isolation would likely take it for a rounding or precision knob. I'm renaming it to MetresPerKilometre so the unit conversion is clear where it is used.

This is purely a name change. The value stays 1000m, and Percent, the null result when length or load is unknown, and the upstream-drop addition are all untouched. So behaviour is identical, and existing tests of dropVolts should pass unchanged. I'll still check whether other files carry a similarly misnamed divisor.